Two AI tests are unreliable. The event-zone helper only reports "false" when the white flag buff never appears or never goes away, so a failure says nothing about why. The boss-adds test counts ships present at one moment after each health drop. Adds that spawn and then get sunk or despawned within the wait window are missed, so the test fails even when the boss behaves correctly. We want failure messages that help diagnose the problem, and an add count that does not depend on how long the adds survive.

In EnterEventZone, the first assertion waits up to 5 seconds for BuffWhiteFlag. The second waits up to 2 seconds for the buff to go away after removing the flag item and setting eventPlayerRequirement. Both are bare Assert.True calls. When the first one fails, I want to see GameConfig.alwaysAtWar and TNManager.isAdmin. Those are probably the settings that decide whether the buff can be granted at all. The second gets a short message saying the flag stays. This changes no behaviour, only diagnostics.

The boss test uses Ships(0) as a point-in-time count, both before and after each AdjustHP. It idles for 0.5 seconds with RunUntil(() => false). Adds that appear and then vanish inside that window, perhaps because the boss or others attack them, lower the snapshot. The check for ≥ n+2 then fails. I replace the snapshot with a cumulative set of every GameShip seen in GameShip.list, filled by a small counting delegate. I call that delegate from the RunUntil predicate itself, written as count() < 0 so it never ends early. That samples the list every tick, so short-lived ships still get recorded. One behaviour differs from Ships(0), which took team 0. The set covers all ships, including the boss and the player. That is fine because only growth matters. It does mean a ship from any other source would also count, so I should check that nothing else spawns during the test.

The 0.6 case still asserts that the count equals n, meaning no adds between thresholds. With a monotonic set, this remains a strict check that no new ship appeared. The Func type needs the System namespace, which the file probably already imports. That needs a look, or I fully qualify it as I do HashSet. What the test should pin down is at least two new ships at 0.7, 0.45 and 0.2, and none at 0.6, however long they live.